After switching album group tabs, the 幅で見る/高さで見る option buttons and the page-width/page-height menu checks stay on the previous group's view instead of showing how the newly chosen group is drawn. Clicking 幅で見る then does not draw that group by width (J63). The controls should always match the group on screen.

Today the tab-switch handler restores the old group's data, sets `m_AlbumTabIndex`, and loads the new group through `AlbumMultiShowSetData`, which probably brings in that group's `OptWH`. Nothing afterwards updates `Option1`/`Option2` or `mnuByPageWidth`/`mnuByPageHeight`, so they keep showing the old view. If `Option1` is already checked, checking it again raises no change, so 幅で見る does nothing. The open path already sets these controls from `OptWH`, so I'll do the same right after `AlbumMultiShowSetData`. I'll wrap it in `m_FlagOpt`, as the open probably does, so the checked-change handlers don't redraw or write `OptWH` back while I'm only syncing the controls. The same tab-switch code exists in the main window and in `Thumbnail`, so both need this.

The test splits the album on group two, where `OptWH` and `Option1` are both true. It closes the split window, then selects group 0, which is drawn by height. It pins down that `OptWH` is false and that `Option2` and `mnuByPageHeight` are checked. Then it checks `Option1` and asserts that `OptWH` becomes true, so 幅で見る really switches the view.